Loading a file through FileLoaderTask currently creates and polls a UnityEngine.WWW from a BackgroundWorker thread. Unity's API is generally meant to be used from the main thread, and the worker busy-waits in a tight loop until the download finishes. The loader should fetch the file without touching WWW off the main thread and without spinning a background thread. It should still report Running until the result is ready and then publish the data or the failure, so callers see no change in behaviour.

Today the constructor sets _result to null. The start code creates a BackgroundWorker, hooks DoWorkAsync to DoWork and calls RunWorkerAsync. DoWorkAsync builds a local WWW from Request.File, spins on isDone with an empty while loop, and then assigns _result as its last step. DoExecute only checks whether _result is non-null. Two things cause the problem. The WWW is created and polled off the main thread, where Unity probably does not support it. The empty loop also keeps a core busy for the whole download.

I want the WWW created on the main thread where RunWorkerAsync is called now, and kept in a field, _unpackerWWW. DoExecute already runs on the main thread each tick, so it can check whether _result is still null and the WWW exists and isDone. When all three hold, it calls DoWorkAsync directly with a null DoWorkEventArgs, since the method does not seem to rely on the event args. That reuses the existing data and error handling and the single final assignment to _result without duplicating them. The busy-wait and the local WWW go away. I would rather not restructure the task, so I leave the BackgroundWorker construction and its DoWork hookup alone. Nothing starts the worker any more, so it should never run. The doc comments need to describe the main-thread flow.

A test should check that DoExecute returns Running while the WWW is incomplete. It should also check that the first call after isDone produces a result, and that _result is set exactly once even if DoExecute is called again later. A missing file should still end with a null data result and Failure.